This model class can't record which element it belongs under. Other elements already serialize their own identity, but nothing links one to its parent. We need a serialized parent reference that is tracked for changes the same way as the other properties, so hierarchies survive round-trips and edits sync.

The class in ZenvoNor.Model exposes a set of [DataMember] properties, for example Weight, backed by private m_ fields. Each setter assigns the field and, when IgnoreDiffFlag is false, calls AddDiff with the property name, the value's runtime type name and the new value. ElementId is a Guid, but no property points to a parent, so the relationship is lost whenever the object is serialized or diffed. I'm adding a Guid field and a [DataMember] property that follows the same setter pattern. That keeps serialization and change tracking consistent, and I'm choosing it over a reference to a parent object, which would pull in cycles and larger payloads.

One edge case is Guid.Empty. An unset parent reads as empty, and deserializing old data without the member probably leaves it empty too, so callers should treat that value as "no parent". I still need to check whatever consumes the AddDiff output, in case it enumerates known property names. Tests should confirm that setting ParentId records a diff unless IgnoreDiffFlag is set, and that the value round-trips through the data contract serializer.